The main game script has accumulated small bits of clutter: a local that is computed and never used, arrays declared on one line and assigned on the next, a score variable given a starting value that is immediately overwritten, and one-use temporaries for positions and downloaded text. A sibling pointer-handling script also divides the interpolation fraction by 1. None of this changes gameplay, but it adds noise and likely compiler warnings, and makes the logic harder to read. I want these spots tidied so the code reads plainly, with exactly the same runtime behaviour for enemies, wagons, coins, rails, scoring and best-score loading.

In the update path, once the birds audio is stopped (if SETTING_Music is set) and Enemyx is confirmed non-null, the code reads Enemyx.transform.position into Enemypos and then the block ends, so the value is never used. Reading a transform position has no effect I care about, and the null check already returns early, so dropping that local is behaviour-neutral. Elsewhere, the wagon counting loop and DestroyMince, DestroyKolaje and DestroyVagony each declare a GameObject array and then assign FindGameObjectsWithTag on the following line. Folding each into a single initialised declaration is purely cosmetic. DestroyVagony must still reset pocet_vagonov and zalpocet_vagonov afterwards.

In the coin-pickup branch, body starts at 1 and is immediately replaced by pocet_vagonov, so the 1 is dead. I initialise body from pocet_vagonov directly and keep the clamp to 16 and the score rule as they are: doubled body when there are wagons, otherwise a single point. The particle position temporary goes away in favour of assigning Goldik.transform.position directly. In the best-score load, res only feeds int.TryParse, so I pass w.text straight in. i stays initialised to 0, and TryParse yields 0 on failure anyway, so a bad or empty response still never beats bestscore. In the pointer script, dividing fracComplete by 1f does nothing. Removing it keeps the Lerp result identical, and the existing comment about clamping still holds.

I am deliberately not restructuring anything further, like caching tag lookups or changing the scoring formula, because the aim is cleanup without behaviour change. A test should confirm that score gains are unchanged for zero, a few and more than 16 wagons, that destroying wagons zeroes both counters, and that a non-numeric best-score response leaves bestscore alone.